Several Update and Start methods declare a throwaway local set to true, named temp, qwe_, YES or ET. They compare flags against it in place of the literal true. This makes simple conditions harder to read and review. Write the conditions directly, with the same behaviour.

In COMPANY_SERVICE.Update a local temp is set to true every frame, and the report condition checks NEW_DAY == temp next to the frame-count, BLUR_UI, MY_COMPANY and driver_int checks. The same pattern shows up elsewhere. The DPS service compares MAFIA_CARGO_ to qwe_, the damage code compares DAMAGED to YES, and GAME uses ET in Start, Update, BLUR_UI_ and SHOW_RESPECT_. The local is never reassigned, so it only hides a literal. I will compare against true directly instead of rewriting each check as a bare boolean, because that keeps each condition textually close to what it was and keeps the edit mechanical. The non-short-circuit & operators stay exactly as they are, so evaluation order and side effects do not change.

The one thing to confirm is that no remaining line in each method still refers to the removed local. The compiler will catch any miss. There is no logic change to test. At most, a check that the company report still opens once per new day with a driver hired shows nothing regressed.